The payment page's server-side calls to outside payment and recharge endpoints read the HTTP response body but never release the response itself. Under steady traffic this can leave connections open. Later requests to the same endpoint can then stall or time out, and payments fail intermittently. Every one of these outbound calls should free its connection once the reply has been read.

In Pay_Cz several methods build a web request, take the response, and read its stream, through a StreamReader with ReadToEnd or directly with a 512-byte Read loop. Some of them close ReceiveStream and readStream afterward. None of them closes myResponse or response. The stream handling is uneven: the first method, which checks Res == "OK", closes neither the stream nor the reader. I suspect the unclosed response objects hold the underlying connections, and that this causes the stalls. I will call Close on the response right after the body has been read in each method: after ReadToEnd in the three myResponse methods, and after the read loop in the two methods that build strValue, before the return in the second of those. I choose this over wrapping everything in using blocks because it keeps each method's existing shape and try/catch intact. The cost is that on an exception path inside the try, the response still stays open. That gap is worth revisiting later. The same pattern in the payment template_1 class needs the same one-line fix, and other files with this pattern probably need a look too. A test should issue repeated calls against one stub endpoint and confirm that they keep completing rather than blocking.